The foreign key editor form doesn't compile cleanly. The tab control's style is assigned straight from WinUtils.GetDotNetMagicStyle, and that result no longer fits the tab control's property type. The form should build again and keep the same runtime visual style it gets outside the designer.

In the DbForeignKeyEditorForm constructor, when not in design mode, I set tabControl.Style directly from WinUtils.GetDotNetMagicStyle(ServiceManager.Windows.Style). With the wider move of VisualStyle and image constants into the JallaRel.DbTools namespaces, that return value probably no longer converts implicitly to the DotNetMagic tab control's style type. One other editor form handles this with an explicit cast to the fully qualified Crownwood.DotNetMagic.Common.VisualStyle. I'll do the same here rather than change GetDotNetMagicStyle's signature, which other callers may rely on.

I'm using the fully qualified name because a bare VisualStyle could now resolve to the application's own enum instead of the DotNetMagic one. The design-mode guard and the image list setup stay as they are. The image indices 6 and 119 still pass raw integers, so they need a look later if they should move to ImageConsts. A test should confirm the form builds and that the runtime tab style matches the configured window style.